A history search placed on a dashboard has to keep its own search conditions, one for each message type it covers. Today the only place that knows which search-condition class goes with which message type is the hard-coded dictionary that initializes the app config's last-used searches. So any new consumer that needs fresh conditions for a chosen set of message types would have to copy that whole mapping. We want one shared way to get a new, empty search condition for any supported message type, and the list of supported types. The app config should keep behaving as before.

The Config class builds its Searchs dictionary from a literal initializer that pairs each MessageType with a new instance of its search-condition class, from ImageJudgeSearchCondition to WeldingConditionSearchCondition. That mapping can't be reused. The dashboard history-search config I'm adding needs a Dictionary<MessageType, ConfigBase> too, but built for only the types the caller passes in. The mix-in class for MessageType already owns the Supported collection and CheckIsSupported, so the type-to-condition mapping fits naturally beside them.

I'll add NewCondition as an extension on MessageType. It uses a switch that returns a new condition each time it is called, typed as ConfigBase, so each caller gets its own instance. Types the switch doesn't handle throw ArgumentOutOfRangeException. I'll also add GetSupported, which returns Supported as a new List so callers can't change the shared collection. Config.Searchs then becomes GetSupported().ToDictionary(x => x, x => x.NewCondition()), and Config no longer needs the SearchConditions using. This file needs the usings for GalleVio.AzureDb.SearchConditions and Ralvero.Common.Data.

A factory method is better than a static shared dictionary of instances. Shared instances would be aliased between Config and every dashboard config, and edits to one search would leak into the others. One edge case is the link between Supported and the switch. If Supported holds a type that has no case, building Config will throw at startup. I still need to compare the Supported list with the 24 cases and make sure they match. Its order also sets the dictionary's insertion order, which may change the order sections are written if the INI flow follows it. Tests should check three things. Every type in GetSupported must yield a non-null condition of the expected class. Two calls must return distinct instances. An unsupported value must throw ArgumentOutOfRangeException.